The chat view model no longer builds, because the user-state proxy now reports chat presence as an XMPP presence state, not the old presence kind. Two checks compare against the old value: whether the peer in the selected chat session is logged on, and whether sending an attachment is allowed. Both must work as before, so that a peer marked unavailable still blocks the chat and attachment actions. That keeps chat send and file-transfer permissions correct.

In ChatViewModel, two places decide if the peer is logged on. One is the reactive isPeerLoggedOnObservable, which takes UciUserStateProxy from SelectedChatSessionViewModel.EntityStatus, filters out nulls and maps ChatPresence to a bool. The other is the synchronous check that feeds IsSendAttachmentAllowed. Both compare ChatPresence to PresenceKind.Unavailable. The ChatPresence property is now probably typed as XmppPresenceState, from the CYTEREN.Domain.Models.Events namespace, so those comparisons no longer compile. The smallest fix that keeps behaviour is to compare against XmppPresenceState.Unavailable and import that namespace. I could map the new enum back to PresenceKind, but that adds a conversion layer when all we need is an "is unavailable" test, and it could drift.

One thing worth checking is whether XmppPresenceState has other states that should also count as logged off, such as offline or error values. The old check only treated Unavailable as logged off, and I keep exactly that rule. In the synchronous path, a null EntityStatus makes ChatPresence null. Null is not equal to Unavailable, so isPeerLoggedOn comes out true. That behaviour is the same as today and I leave it alone. Other files that read ChatPresence probably need the same update. A test should confirm that Unavailable blocks attachment sending for a peer-to-peer session and that an available state allows it, in both the observable and the direct path.